The global auto-trading switches (buy, take-profit and stop-loss enabled) and the operating capital are not kept across restarts. After a restart they come back at their defaults, so the user must re-enable them each session. They should be restored together with the account's trade settings, and stay off when nothing was saved.

Today GlobalSetting restores things like 수수료율 and 마지막계좌번호 from the settings file. LoadTradeSetting fills TradingOperation with per-stock 매매설정 for an account and records 매매설정로드계좌. Nothing carries TradingOperation.매수가능/익절가능/손절가능 or Boyoo.운용자금 across sessions. I plan to give GlobalSetting its own static properties for these four values, default false and zero, so Load probably picks them up from the file by name as it does the others. I will then copy them onto TradingOperation and Boyoo at the end of LoadTradeSetting, not inside Load. That way the switches only become active once LoadTradeSetting has run for an account, so trading cannot start against a wrong account's table.

Still needs a look: whether the save path writes these properties back from TradingOperation/Boyoo, and whether Load reads non-public statics. The test should append "매수가능=True" and "운용자금=3000000" to the file, call Load then LoadTradeSetting, and check that buy is on, stop-loss stays off, and capital is 3000000.